A job product object cannot be loaded on its own by id. There is no root-level fetch, so callers cannot retrieve a single product with its shared job data, its project's server folder and its own job settings. Products need a standalone by-id load, as the other business objects have.

This class has a Fetch that takes a possibly null Job row. A missing record is not an error there; the object is filled from configured defaults. There is also a DAL_Fetch for the shared JobBase row and its project's folders, which throws when that row is missing. What is missing is a root DataPortal_Fetch(Guid id) that ties these together. The sibling classes for projects, drawings, email boxes and document collections are getting the same kind of entry point, so I follow their pattern: open a context through DbContextManager<EfDbContext> and do every read on it.

The order matters. DAL_Fetch runs first, so it sets m_projectId and throws when the base row is absent. Next comes a query for just the project's ServerFolderType and ServerFolder, which are passed to LoadServerFolderPath. That call is skipped when the project has no row of its own. Last, the Jobs row, which may be null, goes to Fetch. Tests should pin down three cases: a missing base row throws, a missing project row leaves the server path unset, and a missing job row gives defaults.